The share picture is chosen from the lose view's displayed phrase text instead of its phrase key. As a result, the "default" case and the settings lookup by phrase_id can miss or pick the wrong picture. Sharing should show the picture that belongs to the phrase the player actually got.

Right now the picture is chosen from the local `phrase` string. The log line just above already prints `LoseView.KeyPhraseComplete`, so the key is available, yet the code tests `phrase.Contains("default")` and matches `p.phrase_id.Contains(phrase)` against the PicPhraseRefs entries. The phrase_id values are keys, so matching them against display text is probably the wrong comparison. It would only line up if the key happened to contain the text. I switch both checks to `LoseView.KeyPhraseComplete`. I leave the `phrase` variable alone, since it may still be used for the shared message elsewhere, and I update the comments to say "phrase key".

The random branch keeps `Random.Range(0, textures.Count)`, which stays in bounds, although an empty textures list would still fail there. Find returns null when no entry matches, and that case is still guarded. I should check that `KeyPhraseComplete` is set before this runs, because a null key would throw on Contains. A test should cover a "default" key giving a random texture and a specific key picking the texture mapped in PicPhraseRefs.